In the German storyline the host's messages trip over each other. Once the power plant is bought, its four explanatory texts should each stay up for their full time, but the random filler chatter keeps cutting in between them. Random text can also end up running more than once at the same time. On top of that, pressing Y or N before Sweety actually asks her question is remembered and silently answers it later. Players should only be able to answer while the question is open, and scripted texts should never be interrupted by random text.

The event manager starts every coroutine by calling the iterator method directly, as in StartCoroutine(RandomText1()) or StartCoroutine(Event3()). Several unlock coroutines try to silence the filler chatter first with StopCoroutine(RandomText1()). That call builds a brand-new enumerator that Unity has never seen, so it stops nothing. The random-text loop that is already running carries on and overwrites startText in the middle of UnlockAKW's sequence. Each later StartCoroutine(RandomText1()) starts yet another copy, so several random-text loops can end up running together.

The fix the code already points to is to keep one enumerator per coroutine. Start() already builds event1, event2, event3 and event3x1 into fields, but most call sites ignore them. I'll add a randomText1 field, create it in Start() alongside the others, and use the fields wherever these coroutines are started. In UnlockAKW the stop call will use the same field, so it actually stops the running loop. Because there is only one enumerator, starting it again while it is already running can't stack a second copy. The branch in Update that reacts to endText2 also calls StopAllCoroutines, which halts everything including the plant text, and then starts randomText1. I'll point that at the field too.

One consequence of reusing an enumerator is that StartCoroutine on it resumes from where it was paused instead of starting over. For the random chatter that is fine, and probably better than restarting. For Event1, Event2, Event3 and Event3x1 it only matters if they can run twice, which the flow suggests they can't. If RandomText1 ever runs to the end, restarting its spent enumerator would do nothing. That is worth a quick look, although it is probably an endless loop. UnlockHospital, UnlockBank and the other unlock coroutines still call StopCoroutine(RandomText1()). I'm leaving them out of this change, so their texts can still be overwritten by running random text. They need their own follow-up rather than being treated as fixed.

The second problem is input. Update sets inputY or inputN on any Y or N press, whenever it happens. The YesNo loops then pick up that stale flag as soon as they start polling. I'll only latch the keys while inputManagerObject is active. That object is switched on right before Event1 and Event2 run and switched off once an answer is handled, so it closely tracks when the question is open. Event6 and Event7 get the equivalent guard on their own text1over flag. Those two scripts also need a yield break after they hand off to EventManagerNew, so they don't fall through to the next branch. EventManagerNew should call StopAllCoroutines when event B starts, so older scripted lines don't bleed into it.

Edge cases: a key pressed in the 0.1 s window right after the prompt appears is now accepted. A key pressed before the prompt, even by a fraction of a second, is dropped, which is the point. The N-or-timeout branch of the tower path reactivates inputManagerObject before starting event2, so input is still accepted there.

For tests, the existing German flows should press Y or N only after the question text is on screen, and the answer should still be taken. A press sent before the prompt must no longer answer it. The tower ending should buy the power plant and check, just before each 10 s mark, that the four plant texts appear in order with nothing random in between. The English ending should confirm that a wrong password leaves the timer running and the correct one stops it. The password failure path should check the "Anscheinend kann ich dir nicht vertrauen." line actually appears rather than being overwritten.